When the user confirms "stop and leave" on the leave-scan dialog, the poll that closes the dialog early can hide it before it returns a primary result. The page then stays put even though the stop succeeded. A successful stop should always let the user leave.

Right now the primary-button handler in LeaveScanDialog disables the dismiss button and shows "Stopping safely…". It then awaits _stop(), and on an exception it sets args.Cancel to keep the dialog open. The caller treats only ContentDialogResult.Primary as permission to leave. Its HideIfStopConfirmed poll can hide the dialog while the stop is still winding down, and in that case the result is probably not Primary. So a stop that actually went through ends with the user still on the scan page.

I'll add a read-only StopConfirmed property, set only after _stop() returns without throwing. The caller can then leave on Primary or StopConfirmed. That is simpler than trying to force a particular result out of a hidden dialog. If the stop fails, the flag stays false, so the dialog stays open and the page stays put.

The caller also needs its constructor arguments renamed to root and stop. A test should hide the dialog mid-stop and check that navigation still proceeds, and check that a throwing stop leaves the flag false.